Two tuner behaviours are wrong. When the inductor or capacitor sits at its end of travel and the SWR is flat, an adjust sweep never ends, because the steps leave the component where it is. Also, with AUTO SWR unchecked, the high/low SWR flags still get set whenever power is present. The sweep should stop at the end of travel, and the flags should stay down while AUTO SWR is off. Tests should cover both.

In Move_Algorithm, each sweep direction keeps stepping until the SWR rises past the threshold or reaches the tuning limit. At the stop, a step command does not move the component, so a pegged, flat SWR never ends the loop. I plan to read the component's position from the last W report (m_Inductor or m_Capacitor) before each step and compare it after. If it has not changed, I undo the Position count for that step and break, so the upward sweep ends and the downward one can begin, and the reverse for the downward sweep. I am using the reported position and not a hard-coded limit because the tuner knows its own travel. In the polling code, the SWR flags are currently set whenever power is present, whatever the checkbox says. I will guard them with m_AUTO_SWR_POWER.

For the tests, in the adjust test I set the inductor to 580 and wait until m_Status_InductorCurrentCount reads 580. I then key with Key(10, 3300), with the SWR pegged, and press B_ADJUST. The test should see the inductor fall below 570, which proves the downward sweep ran. A second press should then leave m_Adjust_Enabled false. In the AUTO SWR test I uncheck CK_AUTO_SWR while still keyed and assert that neither m_AUTO_SWR_HIGH nor m_AUTO_SWR_LOW is set.